When a table's cells can't be held, the right-click menu already hides Hold and Unhold, but the ribbon's Hold and Unhold buttons still look available. They should follow the same rule, so a user can't try a hold that isn't allowed.

The client state map already ties CLIENT_STATE_ITEM_CAN_HOLD_CELL to HoldForm and CLIENT_STATE_ITEM_CAN_UNHOLD_CELL to UnholdForm. That is how the right-click menu learns to drop its Hold entries. The ribbon's Hold and Unhold (ids 7109 and 7110) ask under different names: ShowInvalidMetadataIB and DoNOTSupportInvalidMetadataIB. Those names have no entry in the map, so the ribbon probably never receives a "cannot hold" answer and keeps the buttons enabled. The names are unclear, but they are what the ribbon asks with. So I map them to the same HoldForm and UnholdForm items, and the two surfaces share one source of truth. I don't add a separate flag, because that could drift out of step with the menu.

The test for the table that has no Hold menu should also cover the ribbon. After "select C6", both "ribbon FMSMenuItemRMBHoldCell" and "ribbon FMSMenuItemRMBUnHoldCell" must throw InvalidOperationException. I expect that exception because a disabled ribbon control probably fails differently from a menu item that isn't there, which throws ArgumentException.